The progress cells in our grid leak GDI memory. Every time a cell's progress image is produced, a new bitmap is created and never released, so handle and memory use keep climbing while the grid scrolls or repaints. Each cell should release images it no longer needs.

Right now the progress cell looks up the owning DataGridViewProgressColumn and gets the row's size from GetSize(rowIndex). It then allocates a fresh local Bitmap of that size, draws into it through a Graphics in a using block, and hands it out. Nothing ever disposes that bitmap, so each formatting pass leaves an undisposed GDI object behind. I can't wrap the bitmap in a using block, because it has to outlive the method. Instead I keep it in a private field and dispose the previous one before allocating the next. This relies on the earlier image having been drawn by the time it is returned and replaced. Caching and reusing one bitmap when the size is unchanged would also work, but disposing and replacing is simpler.

The related drawing code disposes the image right after DrawImage. Whether that code and this field can release the same bitmap twice, and whether a cell shared between rows could dispose an image that is still waiting to be painted, both need a look. A test should confirm that repeated formatting keeps the GDI handle count flat and that each returned image stays valid until it has been drawn.